When the version check finds that the running version is out of date, the tool still goes ahead and runs the staff and absence imports into SIMS. We want an outdated version to leave SIMS untouched. Imports should run only when the version check passes. Exports can keep running as they do now. Writing data into SIMS from a stale client risks applying outdated logic to live school records.

Right now `VersionCheck` is called with the SIMS connection details, the bearer token and `VersionNo`, but whatever it returns is thrown away. After it runs, the code checks the user name, logs in through `SIMSInterface.LoginHelper.SIMSlogin`, and runs each export and then the two imports, each gated only by its flag on the data request (`importEmployees`, `importAbsences`). So nothing stops an import when the version is stale. I'm assuming `VersionCheck` returns a bool that means "current". The change depends on that, so I need to confirm its signature and what true and false mean before relying on it.

I want to keep the result in a local `isCurrent` and add it to the two import conditions, and nothing else. I'm not returning early after a failed check, because the exports only read from SIMS and should still run. I'm also not folding the check into the login, because that would block the exports too. I'll update the comment above the sequence to say that imports also need the version check to pass. A test should show that when `VersionCheck` returns false with both import flags set, neither `ImportStaff` nor `ImportAbsence` runs and no "Importing..." messages go into `SuccessFactory`, while the exports still run. When it returns true, the imports behave as they do today.